The PausedForcedChoice measurement script no longer builds against the reworked Olfactometer device API. The NoseMask members it uses are upper-case, and it calls SetToBlank with the old `immediately` parameter. The other measurement scripts are already moving to the new names. This script needs to follow so the project compiles again and its results still record which nostril got the sample.

PausedForcedChoice sets SampleOnMask on the current step for each seat of the pair. The sample seat gets NoseMask.LEFT and the reference seat gets NoseMask.RIGHT. At the end of the step every participant is reset to NoseMask.NONE. In CleanUpContinuation the script calls Olfactometer.DilutionSystem.SetToBlank(immediately: true). The device API now uses different names, so these references break. DualForcedChoice already uses NoseMask.Right and NoseMask.PrimaryLeft. MeasurementScriptBase already calls SetToBlank(absolute: true) and SetDilution(..., absolute: true).

The safest fix is to copy what those siblings do rather than invent a new mapping. LEFT becomes PrimaryLeft, because DualForcedChoice uses that name for the left side and its swapped check compares against it. RIGHT becomes Right, and NONE becomes None. The cleanup call moves to absolute: true, which matches the base class's own cleanup. The meaning of "immediately" and "absolute" may not be exactly the same, so that still needs a look. The pair logic, the button handler unsubscription and the panel resets stay as they are. A test should check three things: the sample seat is recorded as the left side, the reference seat as the right side, and every participant reads None after the step.